Developers using the authoring host have no access to the episode analytics CSV tool unless they drop it into the open scene by hand. The tool should already be present once they sign in, reachable as "menu EpisodeAnalyticsToCSV Create CSV", and its output folder under Assets should already exist. The test should exercise that real setup rather than build its own.

Right now the analytics test sets up the tool on its own. After signing in, it creates a GameObject named "AnalyticsTool", adds EpisodeAnalyticsToCSV to it, and creates the "CSV Analytics" folder under Application.dataPath with Directory.CreateDirectory. Then it drives the tool through "menu AnalyticsTool Create CSV". So the test passes without showing that a developer signing in would find the tool at all. I'm moving that setup into the host. The scene-building code that adds BookMerger to the login root now also creates a GameObject named "EpisodeAnalyticsToCSV" carrying the tool. Startup now creates the "CSV Analytics" folder under EngineHost.DataPath.

The test then only needs to compute the folder path, without creating it, and send "menu EpisodeAnalyticsToCSV Create CSV". The menu name comes from the GameObject's name, so the string in the test must match it exactly. Because the test no longer refers to EpisodeAnalyticsToCSV itself, the test no longer needs its using Jalnolin.Tools. One thing I assume and should check: Application.dataPath resolves to EngineHost.DataPath in the test host. If it doesn't, the test would look in a folder that was never created. The test should still show that two calls produce EpisodeAnalytics_0.csv and then EpisodeAnalytics_1.csv, each with the same two expected rows. This proves that the numbering advances and that each export is complete.